The SystemLink plugin still uses the old names ItemConcatenator, AclRules.ObjectRightSecurity and AclTypes.Object for constraint concatenation and for the temporary ACL entry it writes on a new object. Move it to the shared enums in cyravik.Services.Common that the other plugins now use. That way the stored Andor, Secrule and Sectype values mean the same thing in every plugin.

Right now the plugin maps q.Andor through ItemConcatenator.AND and ItemConcatenator.OR. When it creates an object it writes an Aclsecurity row that grants the creator full rights for five minutes, tagged with AclRules.ObjectRightSecurity and AclTypes.Object. The LookupPlugin and the documentation service are switching to the shared SecurityRule definition, and the LookupPlugin also to dvSecurityType, so this plugin should follow. AndOrValue is documented as OR = 0 and AND = 1. The switch compares an int, so I cast each case label: (int)AndOrValue.AND. OR stays in the default branch, which means any unexpected Andor value still becomes OR.

For the ACL row, Secrule becomes SecurityRule.NA (0), which per its doc marks a user's own or temporary right that belongs to no rule. Sectype becomes dvSecurityType.NewObjectTemporary, the value LookupPlugin uses. I still need to check what numbers the old enums had, because stored values may shift. A test should check that Andor 1 maps to AND, 0 maps to OR, and the temporary row is written with Secrule 0 and the temporary type.